Drawing layers written to the registry need value names such as "Layer12", "Layer12Color" and "Layer12Visible". Right now there is no single place that defines those names for registry storage. Registry-stored layer settings should use the same names the older XML settings files used, so existing settings keep loading.

Settings here come in through both XML and registry readers and writers. The factory hands out `FTRegistrySettingsReader` and `FTRegistrySettingsWriter` next to the XML ones. The options class already keeps `LegacyXmlTags`, the names with the older capitalisation: `Layer`, `LineStyle`, `PenWidth`, `Color`, `Visible`, `Editable`. I want a `RegistryEntries` class whose namer fields point straight at those tags instead of copying the literal strings, so the two formats cannot drift apart. The value name is built from the prefix plus the layer index, and a field suffix is appended for everything except the description.

These fields are static strings and not constants, so they follow the style of the neighbouring tag classes. The registry reader and writer code probably has to switch to these names, and that still needs a look. A test should round-trip one layer, say index 12, through the registry. It should check that the value names come out as "Layer12", "Layer12Color" and so on, and that all six fields read back unchanged.